The tab buttons for Statistics and Rewards in the profile menu compute two booleans that are passed into the shared right-button drawing helper. Right now they are called isEnabled and isEnabled2. Those names say nothing about what the values control, and the comment repeats them without explaining anything. Anyone reading the tab logic has to open the helper to learn what each flag does. I'd like the local variables and the comment to describe what the flags actually mean to the button. Drawing and behaviour must not change at all.

In the profile menu's tab drawing, each tab button gets two booleans that are derived from the current dialog. The first is true when the tab is not the active one (dialog != ViewPilotStatistic, or != ViewRewards). The second is true when it is the active one. Both go into GuiMenuCommon.Draw.DrawRightButtonsOnAnyWindow as the last two arguments, after the run of false/true layout flags. Because the locals are called isEnabled and isEnabled2, a reader is misled into thinking the inactive tab is the "enabled" one. The "2" also gives no hint of a second meaning.

Going by what those last two parameters do in the helper, the first one marks the button and the second one inverts its enabled colour. I'll rename the locals to isMarked and invertEnabledColor and reword the comment to match. I still need to check the helper's parameter names and body to confirm that reading before I commit to the names. I'm keeping the locals and not inlining the comparisons or using named arguments. The call already takes a long list of positional booleans, and clearly named locals are the least intrusive way to make the last two readable without changing the call shape.

The expressions stay exactly as they are. Statistics still uses ViewPilotStatistic, Rewards still uses ViewRewards, and the second call still passes offsetBetweenButtons and true where the first passes 0 and false. The only edge case is the reuse of the same locals for both tabs. The Rewards block reassigns them, so both names have to be renamed in both places or the second block won't compile.

This is a local rename only, so no other files need to change. There's no real logic to test. A quick visual check that the active tab still shows its inverted colour and the inactive one is still marked would confirm nothing moved.